When a new peak-interval analysis starts while an earlier one is still running, the earlier one can finish last and overwrite Results with data for a range or threshold the user no longer has selected. Results should always reflect the most recently requested analysis, whatever order the analyses complete in.

AnalyzeAsync is async void. It awaits PerformAnalysisAsync and then assigns Results unconditionally. If two requests overlap and the older computation finishes after the newer one, the older assignment wins, and Results shows stale intervals. Nothing ties a completion to the request that started it. The sibling analyses in the package (peak detection, probe change points, FFT) have the same flaw, so they need the same treatment.

I'll keep an int counter on the instance. Each call takes its ticket with Interlocked.Increment before awaiting. After the await, it assigns Results only if the counter still equals its ticket, read with Volatile.Read. This is cheaper and less invasive than threading a CancellationToken through PerformAnalysisAsync. A stale run still burns CPU but is harmless. The older run's continuation may resume on a different context from the newer one, so the atomic ops matter. A test should start an older analysis and a newer one on separately held contexts, run the continuations in either order, and assert that only the newer run's results remain.